After the board is lost or an incompatible board is found, the gesture demo's gesture and sleep buttons and both restore-defaults buttons stay greyed out for good, even once a working board is connected again. They should come back whenever the settings are restored.

When the link is lost or the board doesn't fit, clearSettings blanks the algorithm text boxes and disables them. It also disables selectGesture, selectSleep, buttonDefaultsGes and buttonDefaultsPrs. Its own comment admits that updateSettings does not re-enable those four. updateSettings turns the text boxes back on (textBoxSpread, textBoxSizePrs, textBoxThrPrs and the rest) before it branches on detectionMode. So after a reconnect those four controls are stranded. The only way out is to restart the demo.

The fix is to enable them in updateSettings, alongside the text boxes it already re-enables, before the detectionMode branch. That keeps it symmetric with clearSettings. I'll also reword the clearSettings comment so it says updateSettings brings them back. I don't want to scatter enables across the connect path: updateSettings is the one place that restores the controls, and any other caller of it gets the fix too. A test should connect, force the lost-board path, reconnect, and check that all four controls are enabled again.